In the add-fund-account dialog, pressing Enter again while a login is still running starts a second login instead of being ignored. Also, an account typed with leading or trailing spaces is sent to the login untrimmed, so it can fail or log into the wrong account. Both problems should be fixed so that only one trimmed login runs at a time.

CanOperate currently returns LoginInprogress || ValidateAccount() == null. Once DoLogin sets LoginInprogress to true, the command stays executable even if validation would fail. A second Enter while the first call is still awaiting therefore fires another TradeAcctLogin, which is backwards. The fix is to invert it to !LoginInprogress && ValidateAccount() == null so the command is disabled for the whole duration of a login. I should check that LoginInprogress is reset on every path after the await, including failure. I should also check that the command's can-execute is requeried when the flag changes; otherwise the button may stay disabled.

The second bug is inside DoLogin. The login command passes FundAccount.Trim() as operatorNo, but DoLogin ignores that parameter and sends the raw FundAccount property to TradeAcctLogin. Using operatorNo there makes the trimmed value the one that is actually sent. Trimming the property itself would also work, but it changes what the user sees, and the parameter already exists for this purpose. With the code fixed, the comment about the untrimmed property no longer applies and should be deleted.

Tests should cover two things. CanOperate should be false while LoginInprogress is true, even for a valid account. And an account with surrounding spaces should reach TradeAcctLogin trimmed.